The player's limb colliders and the coin pickup trigger are assigned layers from the older physics-layer enumeration, while the new camera and rope code works from the shared layer enumeration. The camera's see-through logic never fades objects on the player layer, so if the player's limbs sit on a layer index it does not recognise, the player's own body can be faded out. The limbs and the coin trigger should be placed on the player and coin-pickup layers that the rest of the game uses, so layer checks and collision filtering agree everywhere.

PlayerBuilder takes each humanoid bone it cares about from the animator: chest, both hands, both upper legs, both lower legs and both toes. It sets that bone's GameObject layer to `(int)PhysicsLayer.Player` and attaches a capsule or sphere collider sized for that limb. It then creates a child object named "GetArea" for collecting coins and puts it on `(int)PhysicsLayer.OverlapOnly`. The comments explain the intent: every limb collider shares the player layer so filtering happens by layer, and the trigger lives on a separate layer so it stays apart from the limbs.

The new code elsewhere speaks a different vocabulary. TransparentViewController raycasts from the camera to its target and skips any hit whose `gameObject.layer` equals `(int)Layer.PLAYER`. RopeController assigns `Layer.ROPE` and `Layer.INVISIBLE`. ST_Unity.GetLayerMask builds masks from layer indices given as enum values or ints. If PlayerBuilder keeps writing `PhysicsLayer.Player`, the player check in the camera only works when both enumerations happen to map the player to the same index. I have no reason to trust that. If they differ, the camera treats the player's own limbs as something in the way and fades them. The limbs also escape whatever player-specific masks the other code builds.

The obvious alternative is to leave PlayerBuilder alone and have the camera compare against `PhysicsLayer.Player`. That would keep two enumerations describing the same layers and would mean every new caller has to know which one is authoritative. The rope already committed to `Layer`, so moving the player builder onto it gives one source of truth. Each assignment changes from `PhysicsLayer.Player` to `Layer.PLAYER`, and the coin trigger moves to `Layer.GET_AREA`. GET_AREA names what the trigger is for, rather than how it collides. The collider shapes, radii, centres and the trigger's parenting and local transform stay exactly as they are.

The edge case I care about is the numeric value behind each name. `Layer.PLAYER` and `Layer.GET_AREA` have to match the layer slots configured in the project's tag and layer settings. The physics collision matrix has to keep the get-area layer from colliding with the player layer, as the old OverlapOnly layer presumably did. Otherwise the coin trigger starts overlapping the player's own limbs. I need to check that matrix entry rather than assume it carries over. The comment above the trigger still calls its layer OverlapOnly, so I should keep in mind that the comment and the assigned enum member now use different names.

Other things probably need a look. Anything else in the project that still reads `PhysicsLayer` needs checking, for example coin or pickup code that identifies the GetArea trigger by layer, or a player visibility toggle that swaps layers the way the rope does. Any of those still comparing against the old enumeration would silently stop matching. Whether `PhysicsLayer` can then be retired depends on what is left using it.

A test should build a player and assert two things. Every limb bone that received a collider reports `(int)Layer.PLAYER` as its layer, and the "GetArea" child reports `(int)Layer.GET_AREA`. A second check is worth having: place an obstacle between a camera running TransparentViewController and the player, and confirm the obstacle's renderers fade while the player's limb renderers keep their alpha. That is the behaviour this alignment exists to protect.